In the complex spectrum measurement, hardware averaging stays enabled whenever the sample rate and acquisition time allow it. That holds even when the current IF path has no hardware vector averaging or no digitizer. Averaging should only be enabled when the active path can actually do it. Otherwise the measurement reports a capability the hardware cannot deliver.

Right now the enable flag in the complex spectrum code comes only from HwAvgUtilities.CheckHwAvgCondition, fed with _data, the sample rate derived from _ifBw through IFBwUtilities.GetSampleRateFromIFBW, and _acqCombinedMgr.AcqTime. The redundant "? true : false" tells me this was a plain timing and rate check. Nothing asks whether the selected IF path supports hardware vector averaging. So a path without that feature, or without a digitizer, can still leave averaging switched on. I want to guard the existing condition with IFPathStateHelpers.IsHWVectorAverageAvailable and with _activeIFDB.IsFeatureAvailableForCurrentPath for the DIGITIZER feature. Both checks come first so the rate/time check is short-circuited. The Waveform measurement gets the same IsHWVectorAverageAvailable guard, so the two measurements stay consistent. Only this one gets the digitizer check.

The existing advisory logic after this fires only when averaging was on and is now turned off. So losing the feature through a path change should post that warning exactly once. When averaging was already off, nothing should be posted. A test should cover each of the three conditions on its own: feature unavailable, no digitizer, and rate/time failing. In each case enable should be false, and the advisory should behave correctly in both the previously-on and previously-off cases.